The play scene that the host builds does not match what the win panel's shop expects. WinCanvasGroupController and ShopUIManager both have a spin wheel and its canvas group, but nothing sets them, so any path through the shop that touches its wheel has no wheel to work with. The shop's root canvas also starts visible and takes clicks before it is opened. The coin labels sit in an order that does not match the positions the code reads them at. The built scene should give the shop its own hidden wheel, start the shop hidden, and order the coin labels correctly.

Right now, Play builds the win panel, the bonus with its wheel and lucky cards, and then the shop. It wires WinCanvasGroupController and ShopUIManager with the shop's root CanvasGroup, the combo dialog and the waiting messenger. It never sets their spin or canvasSpin, so both stay null. The shop's CanvasGroup keeps whatever state Shop(canvas) gives it. Nothing here sets it to alpha 0 or turns off raycasts, so it probably starts visible and interactive on top of everything else. The coin labels go into ui.txtCoin in this order: WinCoins first, while the win panel is built, then WheelCoins and ShopCoins after the shop. The code that reads txtCoin by position probably expects the wheels' label at 1 and the shop's at 2. With WinCoins added first, those positions are shifted.

The bonus wheel is built in a few lines inside Bonus. It is a PlayWheelManager dialog with a CanvasGroup at alpha 0, its DialogManager taken from itself, and its sectors laid out by Sectors. The shop needs a wheel made the same way, so I am moving that into a small Wheel(name, parent) helper and calling it for both. Copying the lines a second time would let the two wheels drift apart. Bonus then just assigns bonus.spinManager from the helper. Its behaviour does not change, because Dialog leaves the wheel inactive and ShowSpin activates it.

The shop's wheel is not handled that way. ShowSpin does not activate it, so it has to be active from the start, and its dialog hides and shows it through its CanvasGroup. So after building "ShopWheel" under the canvas, I set its DialogManager to TYPER_DIALOG.NO_BACKGROUND, set isCanvasGroup to true, and point Canvasdialog at the wheel's CanvasGroup. I turn blocksRaycasts off so that an invisible wheel does not swallow clicks, then activate it. The helper already leaves alpha at 0. The same spin and canvasSpin go onto both WinCanvasGroupController and ShopUIManager, because the two components share the shop's other references in the same way. A second wheel just for ShopUIManager would split the state.

The shop root gets alpha 0 and blocksRaycasts false, so it starts closed like the wheel. This is set on win.canvasRootShop before shopUI copies the reference. Since it is the same CanvasGroup object, both see the hidden state either way.

For txtCoin, I move the WinCoins label so it is added after WheelCoins and ShopCoins rather than in the win-panel block. That puts the wheels' and shop's labels back where the code counts on them. I want a comment there saying which position belongs to which, because the order is fragile. I still need to check that nothing reads WinCoins at the position it used to hold. Something else may also add to txtCoin earlier, which would account for the positions starting at 1. That needs a look rather than an assumption.

A test on the built scene should check several things. WinCanvasGroupController.spin and ShopUIManager.spin are the same PlayWheelManager, and both canvasSpin fields are its CanvasGroup. The shop wheel is active, at alpha 0, not blocking raycasts, and its dialog is set to NO_BACKGROUND and isCanvasGroup with Canvasdialog set to that group. The bonus wheel is still a distinct object and still inactive. The shop root is at alpha 0 and does not block raycasts. ui.txtCoin holds WheelCoins, ShopCoins and WinCoins in that order, at the positions the code reads.